In the modeler, a task dropped on a new diagram can be named in the label editor that opens over it and then dragged to another place on the canvas. Both actions appear on screen but do not reliably reach the model, so the name or the new position can be lost when the diagram is saved and opened again. After typing a name and pressing Enter, the task should carry that name. After a drag, its location should match the drag, adjusted for zoom. Both should survive a save and reopen. Otherwise users lose work without any warning.

Right now `OnElementTextChanged` builds its arguments with `CommandType.ChangeElementLocation`, and its comment says renames reuse the location command type. A new name therefore probably reaches the model as a location change, and the handler likely never copies the `DisplayName`. The text-location arguments are built in a similar way: they set `TextLocation` on the graphical element but never fill `args.GraphicalProperties`, so whoever applies them probably sees empty properties. As for moves, this flow-chart control does not override `OnElementsInvalid`, so a mouse drag probably changes only the drawn shapes and sends no command.

For renames, I'll switch to `ChangeElementProperties`, because a rename is a change of properties on a clone that carries the new name. For the text-location arguments, I'll set `GraphicalProperties` from the element. For moves, I'll override `OnElementsInvalid` and fold everything into one `CollectionCommandEventArgs`, so that a drag or an align undoes as a single step instead of one step per shape.

The override needs to cover several cases:
- Each `BaseEditableShape` contributes its location change.
- Each `BaseShape` contributes its in- and out-connectors.
- A selected `ConnectingShape` contributes itself.
- Connectors go through `Distinct`, so a connector whose two ends both moved is sent only once.
- Sub-arguments that come back null are removed.
- If nothing is left, no command is sent at all.
- When a subprocess is being edited, its id has to be carried on the arguments.

`OnElementDoubleClick` must become `override`, which suggests a base class now declares it. I still need to check that declaration so the double-click path isn't hidden.

The test should drive the real UI rather than the model:
- Drop an abstract task at (150, 120) and check that the editor's bounds contain that point.
- Feed "Ship order" followed by Enter to the editor through its protected `OnKeyPress`. I'll call the handler by reflection and then run `DoEvents`.
- Check that the task's `DisplayName` is "Ship order".
- Drag with mouse down at (150, 120), a move, and mouse up at (250, 200).
- Expect the new location to be the old one plus 100 and 80 pixels, each scaled by 100/`Zoom`.
- Save, open the file in a fresh form, and assert that both the name and the location survived.